The level select map has two problems. When I return to it after passing a level, the wrong button gets unlocked once I'm past the first five levels. The next level stays locked and a neighbouring slot, sometimes a bonus level, turns clickable with the unlocked look instead. The level buttons, reward buttons, "coming soon" button and connecting lines also come out with the wrong size or offset on some screens. Unlocking should always hit the button of the new level, and every generated element should sit where the prefab layout intends.

In the already-passed branch, the panel unlocks the newLevel button without animation. It hides its notClick overlay, makes its Button interactable and swaps its Icon sprite to the variant-2 canClick image. It finds that button with transform.Find on pool_btn_level, using playerConfigsData.newLevel as the child name. The builder names each button after levelLineIndex, which is the slot index, not the level key. The key itself lives on LevelBtnKey. Reward buttons take their own slots in the same sequence. So once a reward slot has been inserted, level key and slot name drift apart, and the lookup lands on the wrong child.

The comment I'll add states the layout rule: one bonus slot after every fifth key, the way LoadLevelBtn lays them out. The slot for a key is therefore the key plus the number of bonus slots before it, which is (newLevel - 1) / 5 in integer division. Keys 1 to 5 map to themselves and key 6 maps to slot 7, stepping over the reward at slot 6. I compute this once into a local string and use it for all three Finds, so they cannot disagree. The obvious alternative is to search the children for the LevelBtnKey whose key_num equals newLevel and is not a reward. That is more robust, but key_num on reward buttons holds a rewardMapId, and it costs a scan every time. The arithmetic matches how the rest of the panel already addresses slots by name. I should still check that the reward insertion condition really fires after every fifth key with no exceptions, because the formula silently breaks if that rule differs.

Edge cases: the -1 keeps key 5 in slot 5, since the reward comes after it. Key 10 maps to 11, after one earlier reward, and key 11 maps to 13. If newLevel points past the last built slot, Find returns null just as it could before. I'm not adding a guard here.

The second problem is the SetParent calls. Every instantiated element under pool_btn_level passes true for worldPositionStays. That covers level buttons, reward buttons, the coming-soon button and level lines from CreatLevelLine. With true, Unity preserves the prefab's world transform and rewrites its local position and scale to compensate for the parent chain. Under a scaled canvas this shows up as buttons and lines with the wrong scale or offset, depending on resolution. Passing false keeps the prefab's local values, which is what UI elements under a layout parent want. Any positioning the builder applies afterwards is probably local or anchored, so it should now act on clean values. I'll confirm that no later code compensated for the old world-space parenting, or it would now double-correct.

All four SetParent sites need the same flag so buttons and lines stay aligned. Changing only some would misalign the lines relative to the buttons. The levelLine InitState call using levelLineIndex stays as it is.

A test should put the player on a newLevel above 5, such as 6 and 11, in the already-passed state. It should check that slots 7 and 13 lose notClick, become interactable and get the canClick icon, while the reward slots 6 and 12 stay untouched. For newLevel values from 1 to 5, the slot should equal the key. For layout, it should build the map at two screen resolutions and check that each generated element has local scale 1. Buttons and lines should line up the same way on both.